A Resource variable's options window should let the user choose which asset type the variable holds, such as Sprites. Clicking a type in the window's list should record that type's name in the variable's filters, and saving the object should write the filters into its .yy file. That is the only way the IDE knows which assets the variable may point at. Nothing currently checks this by driving the window the way a user does. We need a test that opens the real window, clicks Sprites, and confirms both the in-memory value and the saved file.

The test helper `InVariablesWindow` builds a desk and sets up the IDE. It loads only the Skin, Languages and ObjectEditor plugins, then creates the project with any `_otherObject` or `_playerProperties`, runs `_setUp`, and opens the object editor. From there it clicks `properties_button` to reach the variables window. The asset types a Resource variable picks from are registered by the misc plugin as the IDE loads, and that plugin is never loaded here. So in this harness a Resource variable's options window probably has no types to list, and a test for picking one has nothing to click.

Two things are needed. The list in the options window has to write back to `filters`, which is a list of strings. The other change lets a `ListBox` bind to a list-valued property and write the Tags of its selected items. Selecting and deselecting both push the current selection through `ApplyToBoundProperty`. The types therefore need to be items whose Tag is the type name, such as "GMSprite". On the test side, the helper needs a way to bring the asset types in.

I add an optional `_assetTypes` flag instead of always loading MiscPlugins, so the existing tests keep their current plugin set and behaviour. When the flag is set, "MiscPlugins" joins the plugin tuples. Because of that, the fixed argument list becomes an array built with `Concat`. To register the types I run the `ide_loaded` command whose description is "scan for resources". That reuses the plugin's own registration instead of copying it into the test. I run it after the project and `_setUp`, so it scans the loaded project and comes before opening the object editor.

Loading the plugin has a cost: its modules become active on `PluginManager.ResourceEditorManager` and could leak into later tests. In the helper's `finally` block, after closing the variables window and the editor, I deactivate every active module whose assembly name is "MiscPlugins". I copy the keys with `ToList` first, because deactivating while enumerating `ActiveModules` would change the collection mid-loop. This runs on every exit path, so it should be a no-op when the flag is off. I'm inferring that no other tests rely on those modules staying active.

For the edge cases, the player's property is given `varType` 5 with value "noone" and empty `filters`, so the starting state is clear. I use `Single` to find the Sprites item by Tag, which fails loudly if the scan produced duplicates or nothing. `ApplyToBoundProperty` builds the new value with `Activator.CreateInstance(m_bindProperty.PropertyType, ...)` from a `List<string>`. Whatever type `filters` really has needs a constructor that accepts that list, and that still needs a look. Whether one click replaces or adds to the selection depends on `MultiSelect`. With empty starting filters, a single click should give exactly one entry either way.

The test should pin down four things. The options window opens through the existing `OpenOptions` helper. One click on the GMSprite item makes the only property's `filters` equal exactly ["GMSprite"]. `SaveSelectedResources` on the player writes `"filters":["GMSprite"]` into objects/obj_player/obj_player.yy. I strip spaces and line breaks before the `Contains` check so the JSON layout doesn't matter. Finally, the options window is closed with Cancel in its own `finally`, so a failed assertion doesn't leave it open for the helper's teardown.